Component lookups across the player and weapon scripts still use the non-generic GetComponent(typeof(X)) form and then cast the result by hand, for example (CharacterController)GetComponent(typeof(CharacterController)). This is verbose and repetitive, and it hides the intended type inside a runtime cast. The lookups should be written in the type-safe generic style so the code is easier to read and maintain. Runtime behaviour must stay exactly the same.

In PlayerControllerMP, Awake gets the CharacterController and the lifeBar UISlider, Start gets the attackButton UIButtonExtended, and the weapon setup gets activeWeapon as a Weapon. Each of these calls GetComponent with a System.Type, receives a Component, and casts it explicitly. The same pattern shows up in SwordCollision, Weapon, WeaponMP and Arrow, and PlayerController uses FindObjectOfType(typeof(SurvivalManager)) with a cast. The generic overloads return the right type directly, and the compiler checks that type, so there is no reason to keep the casts. I am converting every one of these calls to GetComponent<T>(), GetComponentInChildren<T>() or FindObjectOfType<T>(). Using the `as` operator was another option, but it would swap an explicit cast for a silent null and would not remove any of the clutter.

For behaviour, the generic and non-generic calls give the same component. A missing component gives null in both forms, and Unity's null check on the result, such as `survival != null`, behaves the same. Calls chained on GameObject.Find and FindWithTag still throw if the object is missing, and the comment about Awake needing a Player-tagged object still applies. The MP code still compares PhotonView owners and calls the TakeDamage RPC as before. No new tests are needed. Compiling the project and running one ordinary player spawn and attack should confirm that the lookups still resolve.